In StageItemManager, the value that gates the Play button is called `anyItemSelected`. That name says the opposite of what the value means. It is true when no active stage item is blocked, which is when play is allowed. The name should say this, so nobody misreads the button logic later.

StageItemManager builds one combined reactive value from all its items. For each item it merges OnEnable and OnDisable into an active flag that starts from `activeSelf`. It combines that flag with the item's `BlockDetector.IsBlocked` through `AllTrue` and negates the result. So each item is "active and blocked" turned false, and an inactive item counts as true. `AllPropertiesTrue` then requires every item to pass, and the subscriber enables the Play button when the value is true and disables it otherwise. Nothing here is about selection, so `anyItemSelected` misleads. The "any" also clashes with the all-items rule. I am renaming it to `canPlay`, which matches the comment above it and the Enable/Disable branch.

I am only renaming the local variable and its one subscribe site. The behaviour stays exactly the same, so no new test is needed. A test that toggles a blocked item's active state and checks that Play turns on and off would still pass unchanged. The same kind of naming cleanup is going through other classes too, for example the disposables in the panels and the `RestoreFullBalls` typo fix in GUIController.